In the launch report and in the minidump stack scan, a few local variables have names that mislead. The dictionary of report fields sent at launch is called `d2`, which says nothing about what it holds. The start address of a memory range read from the dump is called `base64`, which suggests Base64 encoding when it is only a 64-bit address. The names should say what the values are, so that nobody misreads this code while debugging crash reports. The behaviour must stay exactly the same.

In the launch-report routine, the dictionary that collects version, nick, exit code, graphics code, the file inventory, the GPU note and the tail of deformsync.log is named `d2`. It is then serialized and posted to `Url`. The `d` name is already taken by the loop over directory names just above it, which is probably why it got a suffix. That suffix tells a reader nothing. I'll call it `report`, because it is the payload that gets posted. In the minidump code, the loop over the memory list stream reads a `ulong` start address for each range, checks whether `sp` falls inside that range, and scans up to 8192 bytes from that offset for resolvable return addresses, keeping at most 16 of them. Calling that start address `base64` invites confusion with the encoding. `rangeBase` says what it is.

This is a rename only. I keep every expression the same: the offsets `mp + 4 + i * 16` and the `+ 8` and `+ 12` reads, the bounds check `sp >= rangeBase && sp < rangeBase + (ulong)size`, and the loop conditions in which `(int)(sp - rangeBase)` appears twice. I have to replace every use inside each scope so that nothing still refers to the old name. Because the names are local, no other code depends on them. The dictionary keys such as "hooks" and "nv" must not change, since the receiving side depends on them. Files elsewhere are getting the same kind of cleanup of unclear local and method names.

There is no change in behaviour to test. A build that compiles, plus a check that the posted JSON carries the same keys and that stack frames resolved from a known dump are unchanged, is enough to confirm that the rename altered nothing.